The Actor class still uses the old `Types` enums: team A/B, Slash and ClassTypeSlash attack types, PressDown arrow state, and the Attack, Skill and HpRecover HP-change reasons. The rest of the client now uses the shared `Common.Types` enums, with Black/White teams and renamed members. Actor has to follow, or it no longer fits HpController, the camera code or the arena code that already pass the new types. The goal is an Actor that uses only the shared enums and behaves as before: facing and flipping per team, hit effects, freeze, shake, arrow sync and HP changes.

Actor refers to short `Types.X` names all through. They appear in method signatures (GetComboActionTableValue, ProcessDamage, Hit, GotHit, SyncOthersArrow), in the `_conv1`/`_conv3` converters that cast network params to ActionResultParamType, in the offset and rotate checks, and in the attack-type switch. Team logic compares against TeamType.A and TeamType.B. Neighbouring code now imports TeamType from `Common.Types` and passes Black and White. HpController's ChangeHp takes a `Common.Types` ChangeHpReason. So Actor's calls into `_hpCont` and the overrides it shares with ActorBase have to speak the same enums.

I'll fully qualify every use as `Common.Types.X` instead of depending on a using directive. The class body already writes `Common.Types.ActorType.Summoner`, and the arena file needed an explicit `TeamType = Common.Types.TeamType` alias to settle an ambiguity. Bare names, or a blanket using, could still resolve to the wrong type while both namespaces exist. It makes the lines longer, but there is no guessing. InputType gets the same treatment.

The renames need a mapping, not just a prefix. A becomes Black and B becomes White. That drives OtherTeam, DefaultRotation (Black faces identity, White faces 180°), the default forward/back direction, and the header and damage-UI flip that checks `IsOurTeam(TeamType.White)`. Slash becomes Normal, SummonerSkill becomes Skill, and PressDown becomes Press. ClassTypeSlash maps to Counter in the special-attack check, so a back attack or counter still sends the shared special-attack event. For HP reasons, a normal hit in GotHit becomes NormalHit. The forced kills, the one that deals hp plus shield and the one on death outside single missions, become ActiveSkill. RecoverHp has no matching reason in what I'm mapping to, so it also uses ActiveSkill. In HpController only the summoner HP event carries the reason, so that is where the choice shows. I should check that summoner-HP listeners don't treat ActiveSkill as damage.

Edge cases come from AttackType being a bit mask. The switch that picks a hit effect matches exact values only. A combined value such as Normal plus BackAttack still falls to default and gets no effect. The freeze/shake chain still tests flags in order, so the first match wins. The skill-controller hook still runs only for Normal hits and passes whether BackAttack is also set. Those semantics must survive the rename unchanged. Several comments still say A/B, Slash and SummonerSkill. The behaviour they describe is unchanged, but the wording is stale.

Other things must move with this. The model controller's SetOutlineColor now takes a second argument, so both call sites in the shotable-effect code pass 0. I need to confirm what that parameter means, but 0 should keep today's look. ActorBase's GotHit signature has to match the override. Anything that calls SyncOthersArrow, Hit or ProcessDamage with the old enums must be updated. The network casts in `_conv1`/`_conv3` and the auto-action target lookup now assume the protocol's integer values line up with `Common.Types.ActionResultParamType`, and that needs a look.

Tests should pin down several cases. OtherTeam swaps Black and White. DefaultRotation is identity for Black and 180° for White. An actor with no move controller faces forward for Black. Hit with BackAttack or Counter sets the special-attack param, and an exact Normal hit picks HitEffectPath. A Normal hit triggers the skill hook with the correct back-attack flag. GotHit reduces HP with reason NormalHit. SyncOthersArrow with Press starts the remote arrow.